The Urban Airship push channel test for seed sends does not test seeds the way a real run handles them. It builds a seed by hand, then uses reflection to call a private seed-processing method on an instance that has already finished. It only checks the last request the loopback server received. That ties the test to a private method name and skips the path a real offer takes. The test should give the offer a seed group before the run starts. It should then find the push aimed at the seed's channel among the requests sent and check that the alert uses the seed's "Nick Name" value.

The seed test works like this now. It runs the channel with Run. It then builds a Seed with two SeedValues by hand, one for the AirshipChannel column and one for "Nick Name". Next it looks up ProcessSeeds on ActionInstanceUrbanAirshipPushDirect through reflection with non-public instance binding flags and invokes it on the instance Run returned. Last, it parses server.Requests.Last() and checks the android_channel and alert as a tuple. This runs the method by itself, outside the execution that normally drives it. If ProcessSeeds is renamed or its signature changes, the test breaks at runtime and not at compile time. Also, because it reads only the last request, it assumes seeds are always the final POST.

What I want is for seeds to go in the way a real offer carries them, as a SeedGroup on the ActionChannelExecution, and for the run to send them itself. The action object is built inside the shared ChannelRun.Execute helper, so the test cannot reach it today. The smallest way in is an optional configure callback, an Action<ActionChannelExecution>, that Execute calls right after it builds the action and before anything runs. I would rather do this than add seed-specific parameters to Execute, because other channel tests can use the same hook for other action settings. It defaults to null, so every current caller keeps working. Run in this file gets the same optional parameter and passes it on. The import of PelneRex.Resonance.Process.Dataflow.ProcessAction is there for the ActionChannelExecution type.

In the test I build a SeedGroup named "Seeds". Its SeedAttributes are the AirshipChannel and "Nick Name" columns, and I add one row with "ch-seed" and "Seedy" through AddSeedRow. Run gets a lambda that adds the group to action.SeedGroups. The order of the seed attributes has to match the order of the values in the row, so I keep them side by side on purpose. I use the "Nick Name" column with a space in it for the message, so the check still covers quoted column names in the embedded attribute.

For the assertions I no longer rely on request order. The loopback server answers GETs with 200 and everything else with 202, and the run will send both customer pushes and seed pushes. So I filter to POST requests, parse each body, and pick the single one whose first android_channel under audience.OR is "ch-seed". Using Single also checks that the seed is sent exactly once and not doubled. After that I only need to check that notification.alert is "Hi Seedy". That shows the seed's own value replaced the customer column, not a value from the customer rows.

One edge case: every POST body parsed has to have the audience.OR[0].android_channel shape, or the null-forgiving indexers will throw. That probably holds for every push this channel sends, but if the channel ever posts some other payload, the filter has to be tightened. I should also check that the run actually handles seed groups during execution for this action type. If it does not, the test fails at Single with no match. That would point to a real gap, not a test problem.

Some things stay unchanged: the channel setup through Channel(audience, server), the SampleAudience SQL that fills AirshipChannel as 'ch-' plus the customer ID, and the server's canned response body.